Joining recorded fragments into one archive file fails when any input or output path contains a space, for example from a device or channel name. The concat step should accept such paths so exports succeed wherever the archive or output folder lives.

Right now the builder wraps every fragment path in its own double quotes, joins them with '|', and then wraps the whole list in quotes again after "concat:". On the command line those quotes pair up the wrong way and cancel each other. ffmpeg then gets either a split argument or quote characters inside the concat URL. The output path is not quoted at all, so a space in it splits the argument too. I quote the entire "concat:a|b" token once, leave the individual paths bare inside it, and quote the output path. The concat protocol takes a single URL, so per-path quoting can never work there.

A list-file concat demuxer would also solve this, but it means extra temporary files. Stream copy through the protocol is enough here, since the temporary fragments are probably raw data that joins byte by byte. The trailing-separator removal stays as it is; it relies on paths never being empty. A path that itself contains '|' or '"' would still break, and that is not handled here. The other builder that forms the same concat string needs the identical fix. A test should check the exact argument string for two paths with spaces, including the quoted output.